The results reply at the end of an online dance round (the all-end message) never gets to the code that builds the results screen, so a finished round shows no results. Dance replies only reach components on the running dance's own object, and the all-end reply has no route at all. I want the round's results, including each player's rank and this player's rewards, to show as the server sends them. I also want tests that drive the server-led flows from reply to what the player sees: the online round, the ladder season view and round end, and the new-player guide.

Today DanceNetwork.OnDanceMessage looks up the running DanceControl and the reply's handler name in s_Handlers. If both exist, it sends the reply with SendMessage to the DanceControl's object, and to nothing else. MSG_GX_ALLEND_ACK is not in the table, so the end-of-round reply is dropped even when a dance is running. A handler written for it on the DanceNetwork component would still be skipped whenever DanceNetwork stands on some other object than the DanceControl. That explains why loading, start and playing replies work in a dance scene while results never show.

My fix has two parts. First, I map MSG_GX_ALLEND_ACK to OnGXAllEndAck in the table. Second, I change the dispatch so that once a handler name is found, the reply goes to the DanceControl's object if there is one, and also to the DanceNetwork instance wherever it lives. I don't move DanceNetwork onto each dance object, because it is a SingletonBehaviour and scenes put it in different places. Sending to the singleton directly keeps the scenes as they are. The guard matters: when DanceNetwork sits on the DanceControl's object, it already got the message, and it must not get it twice. So the extra send runs only when there is no control or the objects differ. An unknown protocol now returns early, before either target is checked.

In the test file, ClubNetwork is also a SingletonBehaviour. The existing club test creates a new GameObject with its own ClubNetwork each time, and once a second round test runs in the same process that probably clashes with the singleton. I'm moving both club-scene tests onto one static object. The first call adds DanceControl and ClubNetwork; later calls add only a fresh DanceControl to the same object. The existing club playing test switches to that shared scene too.

The online round test should follow the order the server uses. The loading reply carries two full role records, and it must raise InitData with the other player's world name under roles, and record that player's slot. The start reply must set startDance. A playing reply about the other player must raise RoleState with the unit score and write that score into danceData. The all-end reply, with results in the opposite slot order and a reward id, must raise StatisDance with both roles, the user's slot, the player count and the reward. At the end I trigger EndDance so later tests don't see a running dance. The role and result records are long flat field lists, so I build them with small helpers instead of writing them inline.

While I'm here I'm pinning down the other server-led flows. For the ladder room, I start a loopback TcpListener and connect ClientSocket to it, then place StateLadder. I check that the first frame the fake server reads is the start-view request. The ladder level widget is private, so I fill it by reflection. Then I reply with a couple season and expect the title sprite "Icon_Qinglvsai". For a ladder round end, two events should fire in order: the plain StatisDance with win_flag, then the ladder one (1200, internal to the game) with cur_score. After that the ladder data should hold the new score and rank.

The guide test uses two negative-id rows so it doesn't collide with real table entries. A step-id reply of 0 should fire startCallBack once and put the first row's instruction in place. StepOn should move forward, StepOn(-1) should move back, and SkipGuide should leave no instruction, after which StepOn returns false.